The connection manager's status handler still compares against the old EConnectionStatus member names (Authenticated, InvalidCredentials, ConnectionError). The enum members have been renamed across the codebase, so this file needs to use the renamed members. That way it builds and reacts to connection, bad-credential and error events as before.

In DataSource_ConnectionStatusChanged I branch on three EConnectionStatus values. On a successful connection I post work to the connection processor, with a reference check that drops events from a source that has since been replaced. On failed sign-in or a connection error I tear the session down and leave the manager Disconnected until something sets Initializing again. The enum now exposes members like Connected, NotConnected, NotConnectedBadCredentials, Error and NotConnectedAltLogin, as other callers already use, so my old names no longer resolve. The mapping I want is Authenticated to Connected, InvalidCredentials to NotConnectedBadCredentials, and ConnectionError to Error.

I keep the branch logic exactly as it is and swap only the names. I won't fold NotConnected into the failure branch, because a plain disconnect was never handled there. NotConnectedAltLogin is a separate case and probably needs a look on its own. The comment inside the first branch still says "Authenticated events", which is now stale wording and worth updating. A test should pin down three things. Connected triggers the posted work, and the replaced-source check still drops events from an old source. NotConnectedBadCredentials and Error both lead to teardown.